The caching wrapper for widget list containers returns a stale list from FindAll after a container is created or duplicated, because both operations pass straight through to the underlying service and leave the cached FindAll result untouched. The new container should appear in FindAll as soon as it exists, in the current content language.

Right now Create and Duplicate call Service.Create and Service.Duplicate and return the result directly. Duplicate's comment says the copy is only cached once it is looked up. That holds for single-item lookups, but it ignores the cached FindAll list. That list is probably keyed by GetCacheKey(0, RequestInformation.ContentLanguage, ":FindAll"), so after either call it keeps serving the old contents until it expires.

I'll keep both methods calling the service and returning its result. When the service returns true, I'll call InvalidateCacheSegment on that FindAll key. I won't add the new container to the cached list, because dropping the segment is simpler and lets the next FindAll rebuild it. A failed create or duplicate should leave the cache alone. The key uses only the current ContentLanguage, so FindAll lists cached for other languages stay stale. It's worth checking whether that matters here. I'll also check that Update and Delete already invalidate the same key. Tests should show that FindAll includes the new container after a successful Create or Duplicate, and that a failed call leaves the cached list as it was.